UndoPlaceWarrior's RunAction override does not line up with the RunAction it is meant to override on BrariTecdoAction. The bare Action name and the Il2CppSystem enumerable return type do not match. The wrapper should build and override RunAction correctly, returning the game's undo actions.

Today RunAction in UndoPlaceWarrior returns Il2CppSystem.Collections.Generic.IEnumerable<Action>, and nothing in the file pins Action down. It probably resolves to something other than Canis.actions.Action, or is ambiguous with System.Action. Sibling wrappers such as UndoPlaceLandmarkPieces and the hireling undo action are being moved to System.Collections.Generic.IEnumerable<Action> with the same alias. I expect the override only matches once this file follows suit. I still need to confirm the exact BrariTecdoAction signature.

I could spell out global::Canis.actions.Action inline, as UndoReturnRevealed does. A file-level alias keeps this file's short-name style and also covers any other Action use in it. The method body builds the returned enumerable from the native result, and that part still needs a look to be sure it yields the new return type. A check should pin down that the file compiles, that base-class dispatch reaches this override, and that the returned sequence contains Canis actions.